The DBConvert product files reach the resource factory in inconsistent ways. Some go through a separate RCPressources namespace, some through conflicting aliases, and many carry stale using directives. Localized strings such as the application names should resolve through one resource factory, and leftover imports should be cleaned out.

In this file, the application factory for Appl0173_Schalten_Rueckmeld_Binaereing looks up its display name with RenvaTia.RCPressources.ResourceFactory.RManager.GetString, which is fully qualified. The file also imports RenvaTia.RCPressources even though that import is redundant with the qualified call. Other files in the project point ResourceFactory at RenvaTia.ProductData.ResourceFactory or at DBConvert.Resources.DBConvertResourceFactory, or they import a bare ResourceFactory namespace. So the same name probably means different types depending on the file. One file will use `using static RenvaTia.DBConvert.ResourceFactory`, which suggests the factory should resolve from inside RenvaTia.DBConvert. I'm writing the unqualified ResourceFactory.RManager here and dropping the RCPressources import. That way, name lookup from RenvaTia.DBConvert finds the one intended factory, and I'm not swapping one hard-coded path for another.

The key "text6899_Schalten_Rueckmeld_Binaereing" stays the same, and so do the other Initialize arguments, including the Guid that the comment says must match the class attribute. Across the remaining files I'm removing unused usings and the per-file aliases. A build is the main check, because it catches any ambiguous or missing ResourceFactory reference. A test should also confirm that this key still returns the expected string from RManager.